The registration API for property performers now expects two more qualifiers between the property name and the metaclass. The diagram-interaction module still registers its reference-property performers with the older, shorter form. Those performers cover UserSize, the two colours, bounds, 3Dlook, $hidden, LinkPoints, @SequenceNumber and @ChainNumber, all for mt:DiagramInteraction. They need to be registered in the current form with the extra qualifiers left unset. Each property must still map to the same performer class, built with its own property name, and stay limited to mt:DiagramInteraction. Otherwise the module no longer matches the provider API and interaction diagrams could lose their property handling.

Right now the setup code registers nine reference-property performers, each with a four-argument addPerformer call: the kind "ReferenceProperty", the property name, the metaclass "mt:DiagramInteraction", and a new performer instance built with that same property name. UserSize, bounds, 3Dlook, $hidden and LinkPoints use InteractionRefPropertyPerformer. The two colours use InteractionColorPropertyPerformer. The two numbering properties use MessageRefPropertyPerformer. The provider now expects two extra positional qualifiers after the property name and before the metaclass. I don't know what those two slots filter on, and I still need to check that in the provider before relying on null. These registrations have never narrowed on anything like that, so null for both keeps their current scope.

I'm keeping each call as it is and inserting null, null in that spot. I'm not restructuring the block, for example into a loop over property names. The comment above it says that each property has its own instance and that colours and message numbering get their own classes. One readable line per property keeps that clear, and it keeps the change small. The ChildEntities registration for "Message Link" uses a separate three-argument form. I'm leaving it alone, and I should check that this overload still exists and hasn't moved too.

The ordering is where this can go wrong. The old metaclass string was the third argument and now becomes the fifth. If the provider still has a four-argument overload, or one with five, a miscounted argument wouldn't fail to compile. "mt:DiagramInteraction" would quietly land in one of the new qualifier slots. Because every argument here except the performer is a string or null, the compiler won't catch a swap. I need to confirm each of the nine lines has exactly two nulls in the same position. The registrations that follow the comment about a null property name probably use the same API, and they may need the same update. Other modules that register reference-property performers probably need it too.

A test should look up each of the nine property names for kind "ReferenceProperty" on mt:DiagramInteraction and assert that the provider returns the expected performer class. Each instance should report its own property name, so that no two properties share an instance. It should also check that a lookup for the same properties on a different metaclass does not resolve to these performers, which proves the metaclass landed in the right slot.